Comments across the plugin, the core library and the tests still point at planning material: "01 Phase 6", "01 Phase 5b", issue numbers, ADR numbers, "Pass C/D", "§9". Readers of the source cannot follow these references, so they are noise. Strip them and keep the plain descriptions, leaving behaviour untouched.

In this file, the header of the information panel section says "(01 Phase 6)", and the comment over the `Placement.InModel()` check inside `InfoRun` says "(01 Phase 5b)". Those tags point at a planning document that doesn't travel with the code. The same kind of tag shows up in the import commands, the `ElementsDb` summary, the `SiteData` doc comments and the test section headers. I'll drop only the parenthetical or prefixed reference and keep the descriptive text, such as "The information panel" and "The model space check". That keeps the meaning, and I avoid rewording anything beyond removing the tag.

Only comments and doc summaries change. The code, the Hebrew `SheetBar.Say` message and the control flow stay exactly as they are. So no new test is needed; the existing ones should build and pass unchanged. A text search for "Phase", "ADR-", "issue ", "Pass " and "§" afterwards will catch any references left in the other files.